The lookup script for FilesRow, "eNotaris.FilesRow", returns rows from every tenant to any signed-in user. Tenants sharing the eNotaris database should only get their own files in dropdowns and lookups. The same scoping is needed for the other lookup-backed rows on that connection.

Today FilesRow's LookupScript attribute sets only a key, Permission = "*" and Expiration = -1, so the default lookup builds one list from the whole "files" table. The cached contents are served until the cache is cleared. The class comment already says tenant scoping is left to the request handlers, but lookups bypass those handlers. I could add a custom lookup class just for files. The other rows on this connection need the same filter, though, so I'll point LookupType at the shared generic MultiTenantRowLookup<> and apply it across them. I'll also extend the comment so it says the lookup does scoping too.

Permission stays "*" here. Some sibling rows drop it so they fall back to their read permission, but FilesRow's read permission is already "*". I still need to check how MultiTenantRowLookup finds the tenant column on FilesRow and keys its cache, since Expiration = -1 must not let one tenant's cached list reach another. A test should load the lookup as users of two tenants and confirm each sees only their own file rows.